When a brand-new account opens the Family Centre's rest (eye-protection) tab and saves it without changing anything, the server should get the app's default run and stop lengths. It should not get empty or missing values. Eye-shield settings should also be read per account instead of from a separate baby-level collection.

Today the tests read eye-shield settings through `server.Babies.EyeShields`. That is a standalone collection, not tied to the account that posted them. The need is twofold. The settings belong on the account, so the test server should expose them as `server.Accounts.All.Single().EyeShield`. Also, a fresh account that saves the rest tab untouched should post the defaults, 25 minutes of use and 5 of stop, rather than whatever zeroed state the form holds. Keeping a separate babies list would leave the per-account ownership ambiguous. Storing the setting on the account record makes "one account, one shield" explicit.

The test server's account model and the client save path need a look. The rest UI should probably seed its fields with the defaults before the first save. The new test pins down that tapping `Button_Rest`, letting it settle for 0.2s, then `Button_Save` yields (25, 5). The existing sleep-time test moves to the account accessor and still expects 15 after the 15-minute toggle.